Building margins and padding with the direction-aware four-sided thickness helper is verbose. Callers must spell out all four sides even when only one or two are non-zero, and they keep repeating the literal spacing values 8 and 16. Setting a single side should be simpler, and those spacing values should be shared.

EvletroThickness.Thickness(left, top, right, bottom) builds a Thickness and swaps left and right when AppConfig.Instance.Layout_RTL is set, so "left" means the leading edge. Every caller must pass all four values, so a view that only wants leading padding writes something like Thickness(8, 0, 0, 0). That is noisy and easy to get in the wrong order. Giving each parameter a default of 0 lets callers use named arguments such as Thickness(left: 16) and still get the RTL swap. I am adding shared PADDING_8 and PADDING_16 constants so the common spacings have names.

I considered separate Leading/Trailing factory methods, but defaults keep a single entry point. One point needs care: calling with a single positional argument must still bind to the existing Thickness(double uniformSize) overload, which has no optional parameters and so wins overload resolution. Two or three positional arguments now compile and fill the remaining sides with zero. A test should check that a named single side lands on the correct edge with RTL on and off, and that the one-argument call stays uniform. Call sites elsewhere can then be simplified.